The Ecritures source files, along with related rules and strategy classes, carry many using directives for namespaces they no longer reference, such as Analytiques.Axes, Analytiques.Documents and ComptesGeneraux.Comptes. This clutter hides the real dependencies and adds coupling between modules. These stale imports should be cleaned out without changing any behaviour.

This file in the Ecritures namespace imports Analytiques.Axes, Analytiques.Documents, ComptesGeneraux.ParametresGeneraux.ExtractionsReglementaires and ComptesGeneraux.Comptes, and I believe none of their types are used in the body. The same problem probably shows up in sibling files under Ecritures, UIRules and Strategies. The likely cause is that code was moved or refactored and the imports were left behind. They make the namespace dependencies look wider than they are. I plan to remove only the directives whose namespaces are not referenced, rather than reorganise or sort the using block. That keeps the change small and easy to review.

The risk is extension methods and types that resolve silently through a namespace. A directive that looks unused can still supply an extension method or an ambiguous type name, so I need to check each one with the IDE's unused-using analysis rather than guess. Alias directives and usings placed inside a namespace block, as in the Rapprochements UIRules file, need the same care. There is no new behaviour to test. The check is that the solution builds with no new errors or warnings and that the existing test suites still pass.